For the third IFC parameter, when the value is not a length or not a power, the length and power properties should be left as "no value" like every other unit property. Today they hold something else. An absent length comes out as double.MinValue divided by 1000. An absent power comes out as negative infinity. Any code that treats double.MinValue as "not set" therefore reads these as real values. Absent values should stay exactly double.MinValue. Present values should keep converting as they do now, for example IFCLENGTHMEASURE(1500.) giving 1.5 m, about 4.92 ft.

Right now ParameterValueAsLength_3 and ParameterValueAsPower_3 wrap the whole conditional in parentheses and then scale it. The length divides by 1000 and the power multiplies by 1000. Each branch already parses the number after the IFC measure keyword and converts it to internal units, metres for length and watts for power. The scaling is meant to make the number read as millimetres or kilowatts. Because it sits outside the conditional, it also applies to the fallback double.MinValue. Every other sibling, such as ParameterValueAsMass_3 and ParameterValueAsElectricCurrent_3, returns double.MinValue unchanged when its keyword is missing. So these two are the only ones that break the sentinel.

The two failures differ. double.MinValue times 1000 overflows to negative infinity. double.MinValue divided by 1000 is a finite, very large negative number that is no longer equal to double.MinValue. Either way, an equality check against double.MinValue fails, and a "value absent" case turns into a bogus, extreme value. The fix is to move the scaling inside the true branch, so it only touches a parsed, converted number, and to drop the outer parentheses. The false branch then returns plain double.MinValue, matching the other properties. I could instead compare against a scaled sentinel downstream, but that spreads the mistake and still leaves negative infinity for power. Keeping the sentinel uniform at its source is cleaner. Results for present values stay the same, since applying the factor after the conversion or to the whole branch gives the same number. The existing comments describing the millimetre and kilowatt reading still hold.

The same parenthesised pattern probably appears for the other numbered parameters (_1, _2 and so on) in this class or nearby. Those need a look and the same correction. It is also worth checking how consumers test for absence. If any were written to compensate, for example by checking for infinity or very negative numbers, they should go back to the plain double.MinValue comparison.

A test should cover four cases. A string without IFCLENGTHMEASURE should give ParameterValueAsLength_3 exactly equal to double.MinValue. A string without IFCPOWERMEASURE should give ParameterValueAsPower_3 equal to double.MinValue, not negative infinity. For present values, IFCLENGTHMEASURE(1500.) should still give the internal-unit equivalent of 1.5 m, about 4.92 ft. A power value should still give the converted watts times 1000, so the present-value behaviour is locked in alongside the sentinel fix.